The player self-test reaches parts of the interface and scene through its own small shortcuts: a lookup for the open Add seeds menu, one for the first Raze disc in the frame, a ready-made pixel size on the phone profile, and a dedicated survey camera on the bootstrap. These duplicate what the HUD, the frame-row lookup, the profile's width, height and scale, and the camera controller already offer. The checks should ask those owners directly, so the test follows the real interface and capture setup and does not drift when they change.

Today the Add seeds part of the test calls AddSeedsMenu() four times: once to get the menu before looking for the × in the dialog header, once after the × to confirm the menu is gone while PageName stays "dev", once after the second tap to confirm it reopened, and once after Escape. The Raze part calls CurrentFirstRaze() inside a WaitFor predicate, again after arming, and as the target of several TapInterface calls: arming with a shortened RazeArmedSeconds, arming and confirming with the filter set to "all", and arming for Everything. The capture part takes captureW and captureH from p0.PixelWidth and p0.PixelHeight and gets its camera from bootstrap.SurveyCamera. Each of these is a second path to something another object already owns.

For the menu, I want the HUD to answer. It is the thing that opens and closes the menu, so a HUD accessor is where the answer belongs, and the checks should read hud.AddSeedsMenuForTest. The ForTest suffix makes plain that only the self-test depends on it. The checks themselves stay as they are: null after the × and after Escape, non-null after the reopen, with PageName still "dev".

For Raze, the disc is a frame cell named "frame-raze", so I'll ask for it through FrameCell("frame-raze") rather than a Raze-only helper. The same lookup can then serve any frame cell by name, much as the Everything button is already found by its name, "frame-raze-all". One detail needs care. The WaitFor predicate assigns first inside the lambda, and the code after arming assigns first again, so the disc found is kept for later steps. That has to stay true with the new call. The taps should also keep looking the disc up again each time, not reuse a stale element, because the disc is rebuilt when Raze arms and when it expires.

For the profile size, I'll compute the pixels from the profile's own fields: Mathf.RoundToInt(p0.Width * p0.Scale) and the same for Height. A stored pixel size would be a copy that could fall out of step with Width, Height and Scale. Rounding rather than truncating keeps a fractional scale from losing a pixel. Whether this matches what the old properties returned for every profile in InterfaceLayout still needs a look, since any gap would change capture sizes.

For the camera, the capture should come from the camera the CameraController drives, read with GetComponent<Camera>(). The other self-test helpers already frame shots through bootstrap.CameraController.Frame, so this ties the capture to the same object. If the controller has no Camera component, the existing check that "the site has a camera to capture from" still catches it.

Alongside this, the helpers in the nested classes of the other self-test files move to readable names, such as Answered, Median, FrameAt, test and NamedElement, so the whole self-test reads the same way. Once everything is switched over, the old wrappers probably have no callers and can be removed, but I'll confirm that first. The test itself should keep pinning down the same behaviour: × and Escape close only the menu, a first tap on Raze arms and a second razes, arming expires on its own, and the capture matches the profile's size.